The scene test harness cannot tell which direction indicators the assessment is showing. The indicator objects are created and handed to the game manager, but the scene keeps no reference to them. The session report therefore leaves them out, and tests cannot check, for example, that starting the assessment shows the right-rotation indicator. Make the active indicators observable from the scene so the report can list them.

Right now the scene builder loops over indicatorNames. For each name it creates a child under the indicators parent, inactive, gives it an Image, and wires it into GameManager by name through Set. Each object is a local that is dropped straight afterwards. Most other elements the report inspects, such as Panels, Dials and PainMarkers, are public fields on the scene, though the end effects are found with FindObjectsOfType. The indicators have no such field and cannot be found that way either, so the report has no way to list which are active.

I'll add a public GameObject[] Indicators next to Pools and Lines. I'll switch the foreach to an indexed loop that fills the array in the same order as indicatorNames, with the same Child, AddComponent and Set calls, so GameManager wiring is unchanged. Keeping the object names as they are matters, because the report will print each active indicator by its name with underscores replaced by spaces. A test should confirm that clicking Commencer makes the report include "indicator R", and that inactive indicators stay out of the report.